The element components call the list helpers (stretching a list to the line count, reading values out of Grasshopper wrappers, degree/radian conversion, curve-to-line conversion) as if they were members of the lists and numbers themselves. Buckling directions are also spelled differently from one component to the next. I want a single static calling style and consistent buckling direction names everywhere, with no change in how any component behaves.

In this component, SolveInstance reads colour, id, cross-section, orientation and the three buckling lists, then stretches them to line.Count with extension-style calls such as color.blowUp(line.Count). Colour, cross-section, o_axis and bklY/bklZ/bklLT are only stretched when their input returned data, so they stay empty otherwise. The id list always gets a GH_String(DefaultID) when nothing is connected and is then stretched unconditionally. I want to keep that rule exactly. I will only swap the call form to Utils.blowUp(list, count). The helper stays the same, so padding and any handling of over-long lists stay as they are. I am not adding a second member-style wrapper, because that would bring back the two calling styles I am trying to remove.

The same switch is needed in the deprecated beam components for blowUp, FromGH.Values, GHUtils.GetLineInput and Utils.ToRad. The buckling direction references there and in the disassembling components need to use the common names bklY, bklZ and bklLT in place of y/Y/independent_Y_direction and the similar variants. I still need to check whether other callers outside the element components use the old forms. A test should check two things. First, a single id or cross-section supplied with several lines gives one entry per line. Second, with colour and buckling inputs left unconnected, those lists stay empty. Buckling lengths set and then read back should land in the same direction.